Code that subscribes to Metrics.OnInitializedEvent after Metrics.initialize() has already run never gets notified. This forces callers to care about startup order. Late subscribers should be called right away when Metrics is already initialized, and early subscribers should still fire once initialization finishes.

Right now OnInitializedEvent is a plain field-like static event. initialize() invokes it only if it is non-null, after it hooks the SessionManager pause and quit listeners. Anyone who adds a handler after that point has missed the one broadcast. They have no clean way to know, short of checking IsInitialized themselves and duplicating the callback logic. The cause is that the event carries a one-shot state transition but behaves like an ordinary multicast notification.

I'll turn the event into one with custom add and remove accessors over a private static delegate. add combines the handler and calls it at once if IsInitialized is already true. remove just detaches the handler. I'm keeping the event so that existing += subscribers still compile. Inside the class, initialize() has to invoke the backing delegate, because a custom event can no longer be invoked directly. One edge case matters. A handler added late stays in the list, so if initialize() runs again it fires a second time. That is probably fine, but it needs a look. The test should subscribe after initialize() and assert that the handler ran right away.